The grid column value types have sprawled into many overlapping names for the same idea (short text dates, several flavours of whole numbers), and each form picks its own. The Mosaede payment list should use the single agreed set for dates and numbers so all lists behave the same.

In the frmPayMosaedeList constructor, clmnDate is set to TextDateShort, clmnMablagJam and clmnTedadJam to NumberNoDecimalWithCommaSep, and clmnNum1 to NumberNoDecimal. Other forms reach for persianDatePicker, DateTextBox, PersianShamsi, DigitTextBox, int64 and NumericPositive for the same roles. The GridViewTextBoxColumnFennotroColumnType enum is being reduced to a few canonical members, so these old names probably stop existing. I map the date column to Date and the three numeric columns to Number. Number matches what other forms use for serial, number and ID columns. Nums seems to be reserved for decimal amounts, and these columns are whole numbers.

One thing I lose is the comma-separated versus plain distinction between the totals and clmnNum1. I still need to check how Number formats, and whether digit grouping on the totals needs handling elsewhere. A test should open this list and confirm that dates render as short dates and that the totals and number columns still display and sort as integers. The remaining forms using old member names also need the same mapping so the project builds.